The entity editor has three command strips, one each for attributes, indexes and predefined (static) records. Their commands are placed using generic interaction categories: the plain toolbar, the "secondary" toolbar, and the selection panel. Nothing in those category names says which strip a command belongs to. Any other command registered under the same generic category could show up in an entity editor strip by mistake, and the editor's wiring depends on reusing unrelated slots. Each entity editor section should get its own clearly named placement, so its buttons appear exactly where intended and nowhere else.

Right now the attribute commands in EntityEditorCommands (NewAttribute, DeleteAttribute, MoveUp, MoveDown) are tagged with InteractionType.ToolBarButtonOnly. The index commands (NewIndex, DeleteIndex) use SecondaryToolBarButtonOnly. The static record commands (NewStaticRecord, DeleteStaticRecord) use SelectionPanelButtonOnly. These are generic buckets, and the editor probably picks "primary", "secondary" and "selection panel" buttons by those names. So the mapping from section to strip is implicit. Any unrelated command that ever uses one of these generic types could land among the entity editor buttons.

The fix I want is one interaction type per section: EntityEditorAttributesToolBar, EntityEditorIndicesToolBar and EntityEditorPredefinedRecordsToolBar. This is part of a wider move away from generic placements. The structure editor's attribute commands go from InteractionType.Button to StructureEditorAttributesToolBar. The data set grid commands go from RegularGridObject | CategoryParametersGridObject to DataSetEditorContextMenu. Other call sites are renamed too, such as OpenContextMenu to ContextMenu and AllViewsProperties to PropertySuggestions. Following the same naming keeps the entity editor consistent with those.

I considered keeping the generic types and filtering by command target type, since these commands are all typed on IEntityEditorCommandTarget. That would still put attributes and indexes on the same target interface. It would not tell the attribute strip apart from the index strip without extra checks. The dedicated types say it directly.

Nothing else in these commands should change. The labels, icons and the Alt | Insert shortcut on NewAttribute stay as they are. So do the MoveUp and MoveDown shortcut mappings, the AlwaysShowBothTextAndIcon customization, and the InnerCanExecute and InnerAppliesTo logic. For example, DeleteStaticRecord still applies only when target.Entity.IsStaticEntity, and DeleteIndex still requires SelectedIndex to be an EntityIndex. The behavior of the static record strip for non-static entities therefore doesn't change.

The new enum members have to exist in the InteractionType definition. The entity editor view or presenter that builds these three strips must ask for the new types instead of ToolBarButtonOnly, SecondaryToolBarButtonOnly and SelectionPanelButtonOnly. Otherwise the strips would come up empty. I still need to check whether anything else relies on those old generic values. If nothing does after this wider rename, they may be removable, but that depends on other callers.

InteractionType may be a flags enum, given the OR-ed grid types elsewhere. If so, the new values need distinct bits that don't overlap existing combinations. A test should pin down which commands each entity editor strip shows: the attributes strip holds New, Delete, Move Up and Move Down; the indexes strip holds New and Delete; and the predefined records strip holds New and Delete. It should also check that no entity editor command appears on a general toolbar or selection panel. The Alt + Insert shortcut for a new attribute should keep working.